Some algorithm tests are brittle. They read the algorithm's output by assuming the script context holds exactly one key, so they break as soon as the context carries anything else. The test for a script missing a required function also calls the parser directly with invented signatures, so it never checks what a real scripted algorithm demands. The tests should look up the output by its declared name and check the real required-function error.

Both the helper that runs an algorithm and the dial check after the fixed collection call `PopulateScriptContext` and then read `context.GetExistingValue(context.Keys.Single())`. `Single()` throws unless the context has exactly one key, so any extra value written to the context fails these tests for reasons unrelated to the algorithm. The value we want belongs to the digit count control, and `count.OutputName` already names it. Reading by that name makes the lookup exact, and the assertions stay the same: the helper still returns the converted double, and the dial check still expects 3 + 4.0.

`ScriptLackingARequiredFunctionIsRefused` currently hands `ScriptParser.LexAndParseScript` a hand-made list of signatures, with an `Initialize` and a `GetFilepath(bool target)` that are not the signatures a scripted algorithm uses. It only proves that the parser compares signatures. I would rather build a `ScriptedAlgorithm` through `DigitAssessment`, give it a script that defines `Initialize(double stepFraction)`, `IsDone()` and `GetOutputStepValue()` but omits `SubmitTrialResult`, and call `assessment.InitializeScripts(new GlobalRuntimeContext())`. The test should pin down that a `ScriptParsingException` is thrown and that its message reads exactly "Script is missing required function: int SubmitTrialResult(bool correct)". That ties the test to the real contract, so a wrong signature or a missing check in the initialization path will now fail it.